The webcam photo driver throws a NullReferenceException when the capture window reports a photo taken or cancelled and no one has subscribed to the driver's photo events. Capturing or cancelling should work whether or not anything is listening.

Right now vfwform_OnPictureCancelled and vfwform_OnPictureTaken invoke OnPhotoCancelled and OnPhotoReceived directly. In C#, an event with no subscribers is null, so a caller that only cares about one outcome, or that hasn't hooked up handlers yet, crashes inside the form's callback. In the picture-taken path this happens only after the resized image has already been drawn into newImage and the Graphics object disposed. I'll guard each raise with a null check so the event fires only when it has handlers.

A local-copy pattern would also protect against a handler being removed between the check and the call. These callbacks probably run on the form's UI thread, though, so the plain check is enough and matches the file's style.

When no one is subscribed, the resized newImage is simply dropped, which is the same outcome as having no consumer. A test should create the driver without subscribing, trigger both the taken and cancelled callbacks, and expect no exception. With handlers attached, each should still receive the correct event args.